The upgrade panel has a method that receives upgrade info (sprite and amount pairs), but it displays nothing: it only resets its list and starts an empty coroutine. Each upgrade should appear as its own entry and fade in, stacked one under another, so players can see what they gained.

Right now the update method in UpgradePanel replaces infoUIList with a fresh empty list and starts IE_UpdateInfo, which just yields one frame and stops. Init never creates infoUIList, so any code touching the list before the first update would hit a null. The plan is to create the list in Init. Then, for each KeyValuePair<Sprite, int> in the info, clone the upgradeInfoUI template under its own parent, call Init with the sprite and value, and store the clone.

The reveal stays in the coroutine after its one-frame yield. After that frame it activates each entry and calls FadeIn with a vertical offset of -100 times its index over .5 seconds, so entries stack downward. An empty dictionary simply creates nothing.

One open point is that earlier clones are never destroyed when the list is reset, so repeated calls probably leave stale entries behind. That needs a look. A test should check that there is one entry per pair, each active and placed at its offset.